The positional volume test screen, like its hydraulic twin, still checks controller types against the old fertiliser controller identity names. The project now uses the product-based identities (Produto1Posicional, Produto2Posicional, Produto3Posicional, Produto1PosicionalZalrevia), so this check needs to match them. There is also a bug when the UI is busy. Several motor status updates can queue up, and once every motor is finished each queued update ends the test again. The test should end exactly once, however many updates are still pending.

Today OnRunStarting rejects any input that is not SingleComponent, Positional, PositionalCcm or Fase540. These come from the IdentidadeTipoControladorFertil type imported from the ModeloAplicacao TiposControlador namespace. The other screens now import that type from the ServicoAplicacao ModuloFertil namespace and use the Produto…Posicional / Produto…Hidraulico names. So I switch this guard to the four positional product identities, and I drop the old using. I still need to confirm the new namespace resolves for this file without an explicit using. The status handler also marshals through Context.Synchronization.Post. I want it to go through the view model's SynchronizationContext instead. The test helper already passes a context into the constructor, and a test can only control when posted work runs if the screen uses that injected context.

The real bug sits inside the posted callback. It updates RpmReal and VoltasAtual, marks motors finished, and then calls FinalizarTeste whenever StatusPorMotor.All(e => e.Finalizado). Suppose the UI thread is busy, so several status posts are queued. The first one to run finishes the test. Every later one still sees all motors finished and calls FinalizarTeste again. Adding TesteInicializado to that condition makes later callbacks skip FinalizarTeste. I'm assuming FinalizarTeste clears TesteInicializado, and I need to check that it does.

I could filter earlier, in the bus handler before posting, but that code runs off the UI thread and would race with the queued callbacks. Checking inside the posted callback keeps the read on the same context that writes the flag. The hydraulic screen gets the same guard.

A test should open the screen with a queueing context and let several status events arrive with every motor at its target. It should then drain the queue and assert that the test finished exactly once. It should also check that an unsupported controller type is still rejected.